Loading level data that contains LevelUIData entries breaks. The MemoryPack formatters for LevelUIData and its wrapper have empty Deserialize methods, so they read nothing. Every field after a UI entry is then read from the wrong offset. Null entries are not handled either. Deserializing must consume each UI record completely and leave the reader positioned correctly. A null record should come back as null. Records written with fewer members should still load. The sibling level-data wrappers need the same fix.

Today all three Deserialize bodies in Beyond_Gameplay_LevelUIDataForMemoryPack are empty: the LevelUIData formatter, the wrapper formatter, and the static method. The reader is never advanced past the object header or its members, so whatever follows a LevelUIData in the stream is misread. The caller's value is left untouched, so a null stays null and a fresh slot stays default.

I'm putting the real work in the static Deserialize and having the wrapper formatter simply call it. The static method calls TryReadObjectHeader and returns null if there is no object. If no wrapper was passed in, it creates one over a new LevelUIData. It then reads args, globalId, position, rotEuler, scale and uiPrefabPath in that order. Each read is guarded by the member count (count > 0 through count > 5), so data written with fewer members still parses.

The LevelUIData formatter handles the null marker first, with PeekIsNull followed by Advance(1). It then runs the read through a throwaway wrapper and returns the caller's node, or a new LevelUIData if there was none. I'm not copying the LevelEntityData pattern of InitInstance(value) followed by GetValue. That would only help if this wrapper's setters and GetValue carried values through, and in this class they don't hold anything. The point here is to keep the stream aligned. Whether LevelUIData's own fields should end up populated still needs a separate look. The same shape goes into the trigger-volume and spawner wrappers, while the entity and grid-transform wrappers use InitInstance(value) followed by GetValue.

Tests should check four things. A null entry round-trips to null and consumes one byte. A list with a LevelUIData followed by other records deserializes everything after it correctly. The reader position after a record matches the written length. A header with a smaller member count reads only those members.